The link-combo fight test still builds its cameo UI by hand: it makes inactive GameObjects, pokes each private field of CameoComponent and CameoHolderComponent through reflection one call at a time, then turns the holder on. This is long and noisy, and it drifts from the way the world map tests already build scene objects with a shared helper. The setup should read as a short, chained description of the cameo holder, built the same way as elsewhere, with the test's behaviour unchanged.

Right now the test creates a "Cameo" GameObject, keeps it inactive, and sets `_inComboGO` through `typeof(...).GetField(..., Private).SetValue`. It then creates an inactive "CameoHolder", loops over `_leftAnchors` and `_rightAnchors` to assign empty transform lists, sets `_cameoComponentPrefab`, adds a `RegisterComponent` with Id "CameoHolder", and only then activates the holder. The order matters: the holder must stay inactive until its private fields are filled, so its startup code sees them set, and the cameo template itself is never activated.

The world map tests already have a `Scene` helper with `Make`, a chainable `Set` for private fields and `Activate`, so I'll import `Game.Tests.WorldMap` and use it rather than write a second reflection helper local to this fight test. I still need to check that `Make` gives back the component on an inactive GameObject. If it doesn't, the holder would start before its anchors and prefab are set, and the cameo template would run as a live object. I also need to check that `Set` returns the component so the calls chain, and that it finds private instance fields the same way the `Private` binding flags do. `_cameoComponentPrefab` can now take the `CameoComponent` directly rather than going back through `GetComponent`. The `RegisterComponent` still goes onto `holder.gameObject` before activation, so the holder is registered under the same Id.

No other code needs to change. The test should keep checking what it did before, that the partner's cameo shows in the holder as the link carries on. Because it goes through the same UI, it also quietly covers that the helper builds the holder correctly.